The signature view's visibility bindings no longer compile against the updated binding library and converter: the converter can no longer be passed the way this view passes it, and the converter's old argument names are no longer accepted. The view must build again, and the watermark, clear button and message label must keep showing and hiding exactly as they do now.

Today this view binds HasSigningStarted to SignatureWatermarkLabel and ClearButton visibility, and HasMessage to SignatureMessageLabel visibility. Each passes a BoolToViewStatesConverter as the fourth positional argument of OneWayBind, using the named arguments onInvert and offInvert. The updated OneWayBind probably takes some other value in that slot, likely a conversion hint, with the converter override after it. Other views pass it by the name vmToViewConverterOverride. The converter's parameters are now named falseState and trueState. Since onInvert was the value used for false, it maps to falseState and offInvert maps to trueState.

I keep the positional style and pass null before the converter, as the fragments do. That is a smaller edit than switching to the named override argument, and the named false/true arguments read more clearly than the old invert names. The watermark must keep ViewStates.Invisible rather than Gone while signing is in progress, because that behaviour stays as it is and should not be changed by accident. A test should pin down three things. With HasSigningStarted false, the watermark is Visible and the clear button is Gone. With it true, the watermark is Invisible and the clear button is Visible. The message label is Gone while HasMessage is false and Visible while it is true.